Loading CSV or TSV data through loadcsv fails on common input. A file that ends with a newline, or any row with fewer fields than the header, throws an index-out-of-range error, so the whole load fails. This happens in both the keyed-dictionary form and the list form. Such files should load. Short rows should keep the fields they have and leave out the missing columns.

Right now loadcsv splits the text on '\n' and walks every row. It indexes fields[n] for each header column, in the keyed loop starting at column 1 and in the list loop starting at 0. A trailing newline gives a final empty line. Split still returns one field for it, so the existing fields.Length > 0 guard always passes, and indexing column 1 or beyond throws. A truly short row fails the same way. The guard itself admits this in its comment.

I'll trim trailing '\n' characters from the text before splitting, so no phantom final row appears. I'll also bound both column loops by fields.Length as well as headerfields.Length, so missing columns are simply absent from the row's dictionary. I'm not padding them with empty strings, since a missing key is more honest than an invented value. The comment describing the behaviour needs updating to match. "\r\n" endings and blank lines in the middle still deserve a look later.

A test should load text that ends with a newline and has a short row, in both forms. It should check the row count, that integer cells come back as int, and that no extra entry appears.